Fetching an exam schedule by company and schedule id returns nothing when the schedule has no section assigned, even though the schedule exists. Schedules that are not tied to a specific section should still come back, with section details simply empty.

The lookup takes companyId and examScheduleId and joins the schedule to its exam, business period, class, section and subject, all with inner joins. When es.SectionId is null or points at no Sections row, the inner join on Sections drops the row, and the method reports null as if the schedule didn't exist. The code comment even states this: every joined row must exist. Class-wide schedules without a section probably need to load too.

I'll make only the Sections join a left join and keep the others inner, since exam, period, class and subject are still required. Then I'll update the comment to say the section join is left and the others are inner. Section columns in the select list will now come back null, so the mapping and any callers probably need a check to make sure they handle a null section name or id. A test should load a schedule with no section and get a result with empty section fields. It should also confirm that an unknown schedule id still returns null.